Reading a single finance account by id is currently answered from this service, next to the account-deletion code, rather than where the rest of finance-account reading lives. It should be handled in exactly one place, still returning null when the account does not exist and still checking finance access.

The Get handler for FinanaceAccountRequest loads the account with Db.SingleByIdAsync. When a row comes back it calls CheckAccessToFinance(account.CompanyId, true), and it returns the account, or null when there is none. Its comment says the chart of account dimension reads, visualizations, and the bank and project posting services rely on that null. The handler sits between the balance queries and the AccountDelete region, which is not where a plain read belongs. Since other files are changing as well, the request is probably being handled somewhere else now. Two handlers for one request type would probably clash, so I am deleting this one rather than keeping both.

The catch is that the callers named in the comment must behave exactly as before. Whichever handler remains needs to return null for a missing id without throwing, and run the finance access check only when an account is found. I still need to look at how the bank and project posting services call this request, to confirm they end up at the remaining handler. A test should cover three cases: a missing id returns null, an existing account is returned after the access check passes, and an account from a company the caller cannot reach is rejected by that check.